Several test classes each carry their own copy of the code that runs something in a separate application domain with a tweaked copy of the app config. One copy lives privately in the dialogs tests and only knows about its own helper object. The login and tools tests have a near-identical private version. The two already differ in detail, for example in how a key is removed. I want a single way to run any cross-domain test object under changed config settings, usable from any test class. The existing tests should keep passing with the same expectations.

Today `WithConfig` in the dialogs tests is private and hard-wired to `ConfiguredDomain`. It copies the current configuration file to a temp path and applies the key changes; per its contract, a null value removes the key. It then creates an application domain pointed at that copy, unwraps a `ConfiguredDomain` and runs the callback. The login and tools tests have their own `InDomain` that does much the same for their `Runner` class. It differs in small ways: it always removes and then re-adds a key, so there is no real "remove" path, and it takes a job name rather than a callback. Two copies of temp-file and domain-unload handling is where leaks and drift creep in.

I will make `WithConfig` internal and generic over the object to create, constrained to `MarshalByRefObject`. That constraint is what makes `CreateInstanceAndUnwrap` hand back a usable proxy across the domain boundary. The type's assembly full name and type full name come from `typeof(TDomain)`, so any public test class in this assembly with a default constructor works, and `Runner` already derives from `MarshalByRefObject`. I prefer this to making `InDomain` shared or adding a second overload per helper type. The callback form already lets each caller decide what to call on the proxy, so `Runner` callers just pass `(Runner d) => d.Run("SealSize")`. `InDomain` can then be deleted.

One wrinkle is type inference. C# cannot infer `TDomain` from an untyped lambda, so every call site has to say what it wants. Typing the lambda parameter, as in `(ConfiguredDomain d) => ...`, is less noisy than spelling out both type arguments. The calls in `AppKeySettingsAcceptShippedValuesAndRefuseAChangedOne` and the SSO login test need this update. Results cross the boundary by value, so return types must stay serializable; `bool` and `string[]` are.

The tests themselves pin the behaviour. The seal-size test must still return 119, 100, 120, 100, 120, and the account-menu test must still return its seven values. The two settings checks must still refuse the changed server and the missing `AuthPrint`, which exercises the null-removes-key path. Running the login test twice in a row also checks that each call gets a fresh domain and config copy, and that nothing from the previous run is left behind.